In the scene setup code, the parent object that groups the boat, car and airplane is held in a local called `vehicleButton`, although it is the "Vehicles" container and not a button. The name misleads readers, and it should describe what the object is. Scene behaviour must stay the same.

The scene builder creates a root object named "Vehicles" and stores it in `vehicleButton`. It then uses that variable as the parent for "Boat" and, inside the loop, for each of "Car" and "Airplane". Nothing about it is a button. It is only a grouping container, so the name suggests a UI element that does not exist. Anyone reading the code could go looking for button wiring. I am renaming the local to `vehicles` so it matches the object's name "Vehicles" and its role as a parent.

This is a rename within one method. I change the declaration and both uses: the `Obj("Boat", ...)` parent argument and the `Obj(name, ...)` call in the foreach. Positions, components and child names stay as they are. The variable is local, so no other code can refer to it, but I still check the rest of the method for any later use of `vehicleButton`. No behavioural test is needed beyond confirming that the scene builds and the same hierarchy appears under "Vehicles".